When the thieve list for the sprite war gets a failed or network-error response, its loading indicator clears but the screen stays open, stale or empty. It should close and return the player to the previous screen, the way the code plainly meant it to.

In the response handler of SpriteWarThieveList, OnLoadOK is called first. Then everything sits inside an `if( ret.Success )` block. The guard that checks `ret.NetError || !ret.Success` and calls Backward is nested inside that success branch. There `!ret.Success` is always false, so the guard can only fire on a NetError that comes with Success. A plain failure skips the whole block and the list stays up.

I will lift the guard out, ahead of the success branch, so any failure calls OnLoadOK and Backward and returns. I am keeping the existing calls rather than trying to merge the duplicate OnLoadOK, so the change stays small. The inner `ret.Success` test then becomes redundant but stays harmless.

A test should check two things. A response with Success false, or with NetError set, should pop the list off the UI stack. A successful response should still rebuild the children under m_Thieveparent.